Two game tests are too weak to catch real bugs. The rotated-brick collision test uses a quarter turn, and a 96x30 rectangle turned a quarter turn either way covers the same area, so a rotation in the wrong direction would still pass. The ball animation test never checks the intermediate frame, so losing leftover time between frame changes would go unnoticed. Both tests should pin down the real behaviour.

The collision test sets `brick.Rotation` to `MathHelper.PiOver2` and probes points around (200, 200). At a quarter turn the upright rectangle looks the same whichever way it was turned, so a sign error in how `CollidesWithCircle` un-rotates the circle centre would still pass. I want an angle that is not symmetric, such as 0.5 rad. Then the test can check a point about 40 px along the turned length, near (235, 219), which only a clockwise turn covers. It can also keep the check that (240, 200) misses, even though the unturned brick covers it. I drop the two edge probes with radius 6 at x 220 and 222. They depend on the exact upright extents, which no longer apply.

The animation test steps 200 ms to reach "ball1", then jumps 301 ms twice without looking at "ball2". I want it to step 250 ms and assert "ball2". That only works if the 100 ms already past the last frame change count towards the next one, so the test catches a timer that resets to zero on each frame change. The later 301 ms steps and the "ball3" assertion stay as they are.